The curve editor's undo/redo mementos still compare node and curve kinds against the old type enumerations. Node types and curve types are now described by the drive-control types. The add/remove node mementos need to use the current node and curve type values so the code builds and undo works again. This matters for labeling cam profiles, where a restored guide node must stay linked to its following segment.

Restoring a removed node checks whether it is a guide node using `NodeTypes.GuideNode`. If it is, the code re-adds it to the curve. For labeler curves (`CurveTypes.LabelerCurve`) that still have succeeding segments, it also re-adds the first succeeding segment, which reconnects the guide polies after a hidden standstill. The undo path checks the node type the same way. `GuideNode.NodeType` now returns `enumNodeType`, and curve kinds come from `IsdCurveType` in `BusinessLogic.DriveControl.SynchronizedMotion`. So these comparisons have to move to `enumNodeType.GuideNode` and `IsdCurveType.Isd510LabelingCamProfile`. The old labeler curve probably corresponds to the ISD 510 labeling cam profile. I will write out the qualified namespace, as the sibling memento does, rather than add a using directive.

The logic itself stays the same: only the enum values change, and the `SucceedingSegments.Count > 0` guard is kept. A test should remove a guide node from an ISD 510 labeling cam profile curve that has a succeeding segment, then undo. It should confirm that the node and its first succeeding segment are back in place. It should also confirm that a non-guide node does not go through the guide path. Other uses of the old enums across the project still need a look.